When the tournament table or rating table arrives from the server before the player's own arena record has loaded, the PvP manager crashes while looking for the player's row. It should handle tables that arrive in either order. Until the player's info is known, it should fall back to the server-supplied place instead of failing.

Both table handlers in PvpManager store the incoming entries, then pair each entry with its zero-based index. They look for the entry whose PlayerRecord.PlayerId equals Record.PlayerId. If there is a match, the place becomes index + 1. Otherwise the else branch is taken, and the tournament handler's comment says that branch uses the server's PlayerPlace. The predicate dereferences Record without checking it. If a table packet is handled before the player's own record is set, which can probably happen because packet order is not guaranteed, the first entry throws. The player's record is probably still null at that point, though that needs confirming.

The smallest fix is to put a Record != null guard inside the FirstOrDefault predicate in both the tournament and rating handlers. With no record, nothing matches, and the existing else path runs naturally. I prefer this to returning early, because returning early would skip the fallback place and the flow after it. I'll extend the comment to mention this second case. A test should deliver both tables while Record is null and expect no exception, with the places set from the server values. Once Record is set, the index-based place should still win when the player is listed.